The Servo4 op-mode screen no longer compiles. `PropertyModel` is now a type under `GUILibraryInterfaces.Common`, not a namespace, and the file also imports several namespaces it no longer needs. It should build again with only the imports it uses, so the GUI library rework can go ahead.

The file imports `GUILibraryInterfaces.Common.PropertyModel` as a namespace. `PropertyModel` is now a class in `GUILibraryInterfaces.Common`, as the new `PSButton` shows, so that directive fails. The body probably still uses types nested in `PropertyModel` by their short names. A `using static` on the class brings them back into scope without touching the code, and that is less churn than qualifying each use. The file also imports `PSIConfLib`, `PSToolTip`, `CommunicationLib`, `Group`, `Widget`, `Servo4Gui.OpModes` and `Messaging.Globals`. These look stale, so I will drop them, checking that nothing still depends on them.

A static import can cause name clashes. In `SafetyControlPopup`, `ePopupButtonType` and `eSafetyType` are fully qualified. So I need to check whether any nested type of `PropertyModel` clashes with a name from `Servo4GraphicControls` or `Servo4CommandServices`. Other files that import the old namespace need the same fix. The check is a clean build of the project, with the designer still resolving the linked properties.